The pair type returned by FindEdgePaths exposes its two paths through accessors named A() and a(). These names differ only by letter case, so it is easy to read or call the wrong one by mistake. The edge-collection code in this fragments file has to tell the two paths apart, because each one feeds a different edge list, and today that is hard to see at a glance. The wanted outcome is that callers ask for the first and second path by descriptive names. Behaviour must not change: the same paths must still end up in the same edge lists.

Right now, each time the code goes through a part it calls FindEdgePaths and gets back a PathPair<Path3D, Path3D>. It then checks A() for null and copies every edge from each contour of A().Geometry.Contour into one list. It does the same with a() into a second list. This happens in two places. In the first, the lists are built locally and one is assigned to tF.Edges. In the second, A() feeds list5 and a() feeds path3DEdges. The only thing that tells the two accessors apart is a capital versus a lowercase letter, which is a weak signal in code where swapping them sends edges to the wrong list.

The fix is to give PathPair accessors that say what they return, GetFirst() for what A() returned today and GetSecond() for what a() returned, and then update the calls here to match. I could keep A() and a() and just add comments, but the confusion shows up at every call site and not only in one spot, so renaming at the source is the cleaner choice. I will keep the pair as it is, with the same generic parameters and the same order. That way every mapping stays one-to-one and there is no behavioural risk, as long as I map A to first and a to second and never the other way round.

Other code also needs attention. The PathPair type has to define the new accessors, and every other caller of A() or a() in the project has to be found and updated. Probably there are more than the ones in this file, so I will search for them instead of assuming. If I take the old names out completely, the compiler will show me any call I missed, which is a good reason not to keep them around as aliases.

For tests, a simple check on PathPair is enough. It should confirm that GetFirst and GetSecond return the values the pair was built with, and that each one can be null independently. An edge-collection test over a fragment where only one of the two paths exists would confirm that the null guards still skip the missing side. It would also confirm that the edges land in the same list as before: list5 versus path3DEdges, and tF.Edges for the first path.